On Android, the AdMob wrapper shows and hides the small banner but never raises SmallBannerDisplayed or SmallBannerRemoved. Anything listening for those events, such as layout that makes room for the banner or tracking of whether a banner is up, gets no signal. Both events should fire.

Right now ShowSmallBanner either creates the banner or, when one already exists, calls AdMobAndroid.hideBanner(false) to show it again. HideSmallBanner calls hideBanner(true), which hides the banner without destroying it. Neither method raises the SmallBanner events the interface declares, and the class summary says so outright. Callers that rely on those events to know the banner's state are therefore stuck on Android. The plugin's own callbacks might look like the better place to raise them, but I only want the wrapper's show and hide to be reported, so I'll raise them at the end of each method.

I'll raise SmallBannerDisplayed after either show path and SmallBannerRemoved after hiding, each guarded by a null check. I'll also trim the summary so it only says InterstitialClosed is never raised. The test should pin the round trip: after ShowSmallBanner(false), IsSmallBannerDisplayed is true, and after DisableAds it is false. That probably depends on the controller tracking these events, which still needs a look.